The 3D edit tools each look up the scene control with a different, inconsistent control-type value. The pick tool here uses one of them. Every tool should resolve the same scene control, so picking and editing work on the scene the user actually has open.

Right now the constructor casts the result of GMRunTime.GetMapControl(App, CtrlType.Map3DCtrl) to SceneControl. Across the plugins the same lookup passes a scatter of names: Map3DCtrl here, and elsewhere E3D, Scene3D, SCENE, G3D, eSceneControl, JysdEditCtrl and Ctrl3DMap. These should all mean the scene control, and CtrlType.GMW_SCENECTRL is the value every tool is being aligned on. If the lookup comes back null, no pick tool is created and the tool never starts. So a mismatched enum value leaves the tool quietly inert. I'll use GMW_SCENECTRL here as the other tools do. I won't add a local alias or fallback, because one shared value keeps every tool pointing at the same control.

In the same file, the fully qualified RalteTec.Scene3D.ToolAPI.IsValidModel can shorten to ToolAPI.IsValidModel. That probably depends on the file's existing usings bringing RalteTec.Scene3D into scope, and it still needs a compile check for ambiguity. A test should confirm Ctrl is non-null once the scene control is registered, and that invalid models are still skipped.